When saving a print matrix fails partway through, for example because a value throws while its line is being written, the open stream writer is never closed. The file handle leaks, and the half-written matrix file can stay locked until the process exits. The writer should be closed on every path, success or failure, so later saves and reads of that file can proceed.

Right now the save method builds a FileInfo under the print matrix folder, named from details.Id, and opens it with CreateText. It writes the matrix root, a details element, and one param element per PrintDetailDto. It then writes the closing tag and calls writer.Close(). Anything that throws after CreateText skips the Close call, including FormatForOutput on Id or Description, the loop over matrixData, or a write error. The handle then stays open until finalization. The sibling writers for activity, ink type, print position and invoice have the same pattern and are getting the same treatment, so I'm keeping this one consistent with them.

I'm wrapping everything from the first WriteLine through the closing tag in try/finally and calling writer.Close() in the finally block. A using block would also work, but the sibling files use try/finally and I'm matching that style. The exception still propagates, and the method returns true only on success, as before. The file is left truncated or partial after a failure; that part doesn't change. A test should force a throw during the writes, for example with a null matrixData, and then check that the file can be reopened for writing immediately.